Clicking the SOCKS5 proxy "Test" button with a port field that is empty or not a number crashes or faults the app, because the port text cannot be converted. Invalid port input should leave the app stable and not start a proxy test.

Right now the command behind mProxySocks5TestBtnCmd calls BeginLoading on the proxy window. It then passes Convert.ToInt32(Socks5Port) straight into ValidateSocksProxy. Socks5Port is a string from the UI, so an empty field or something like "abc" makes Convert.ToInt32 throw inside the RelayCommand. By then the loading indicator has already started, so the window can probably stay stuck loading even if the exception is caught somewhere up the chain. A null Socks5Port would not throw, though, since Convert.ToInt32 on null actually returns 0.

I'll parse with int.TryParse before anything else and return early when it fails. That way BeginLoading never runs for bad input, and the parsed value is what gets passed along. Wrapping the existing call in try/catch would also work, but it mixes up input errors with network errors and still leaves the loader running. I'm not adding a 1–65535 range check here, because ValidateSocksProxy may already cover that and it still needs a look. A test should confirm that "", null, and "abc" neither throw nor call BeginLoading or ValidateSocksProxy, and that "1080" passes 1080 through.